Daily reward amounts grow wrongly: after one claimed day, the shared default reward's volume is overwritten, so later days multiply an already-multiplied value. The reward-block index is also off on later multiples of four days. Both should give consistent, predictable rewards.

When a day's pref value reads "true", the code sets rewardsDetails[subCurrentDay] to defaultRewardDetail and then writes a scaled volume into that slot. DailyRewardVolume is probably a reference type. If so, the slot and defaultRewardDetail are the same object, and the write changes the default's volume too. The next day then reads an already-scaled value through int.Parse(defaultRewardDetail.volume), and the amounts compound. I'll build a fresh DailyRewardVolume that copies prefValue, currentNType and rewardAction from the default, then set only its volume. That keeps the default untouched. Any other fields on the type still need a look so nothing is dropped.

The method that computes GetDay() / 4 uses GetDay() / 5 when the day is an exact multiple of 4. That only matches the intended "previous block" by luck, from 4 through 20, and gives the wrong value from 24 on. GetDay() / 4 - 1 is the correct form. A GetDay() of 0 would now yield -1, so I need to check whether 0 can occur and how callers use the result. Tests should claim several days and assert the default volume never changes, and should check the block index at 4, 8 and 24.